The evaluation-record tests depend on something having created the record's folder first. Only the first-use test does that, so on a clean machine the other tests can fail depending on run order. Every test should set up its own preconditions and pass in any order.

Construct reads any existing evaluation record at Record so it can restore it afterwards. It probably also writes the supplied text there before constructing an Ftp. That write needs the record's directory to exist. Today the only thing that ensures this is FirstUseIsDayOne. It builds and disposes a throwaway Ftp, relying on the constructor's side effect to create the folder. Any other test that calls Construct with a record is therefore order-dependent. Run alone or first on a fresh profile, it probably hits a missing-directory error.

I'd rather have the helper prepare its own precondition than rely on what the Ftp constructor happens to do. So Construct will call Directory.CreateDirectory on the folder from Path.GetDirectoryName(Record). That call does nothing if the folder already exists, so repeated calls are harmless. With that in place, the extra Ftp construction in FirstUseIsDayOne is redundant, and it also consumes an evaluation use before the real assertion, so I'll drop it. A good check is to run each Construct-based test in isolation with the record folder deleted.